The installer's check for an existing ixroza via client never finds it. Windows records each installed product under its own subkey of the Uninstall key, and DisplayName lives there. Today the check reads DisplayName directly on the Uninstall key itself, in both the 64-bit and 32-bit registry views. That key normally has no such value, so a machine with the client installed is reported as not having it, and the welcome precondition goes on as if the client were absent. Detection should find the client however its product entry is named, in either view.

IsIxrozaViaClientInstalled asks RegistryHelper.GetValueFromRegistry for "DisplayName" under HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall. It does this first in Registry64 and then in Registry32, and checks whether the string contains myIxrozaViaClientName. The value is looked up on the Uninstall key itself, not on any product entry below it. Installed products register one subkey each, usually a GUID or a product name, so the lookup returns null and the method logs "not installed" even when the client is present.

I will keep the existing flow: 64-bit view first, then 32-bit, the same Contains check and the same log line. I'll replace each direct read with a helper that takes a RegistryView. The helper opens the base key for that view and opens the Uninstall subkey, returning null if it is missing. It then enumerates GetSubKeyNames and reads each entry's DisplayName through RegistryHelper, returning the first one that contains the client name. RegistryHelper has no way to enumerate, so I use RegistryKey directly for the listing. The value reads still go through the helper, so they keep whatever handling it already has for missing or non-string values. Looking up one fixed subkey name is not an option, because the product code is not known here. Entries without a DisplayName, or with a non-string one, are simply skipped. Both keys are disposed with using blocks.

The test writes a real key, Uninstall\{ixroza-via-client-test}, in the 64-bit view with a DisplayName of "ixroza.via - ixroza.via Client". It asserts that the welcome precondition returns ABORT with the title " Installation failed.", and it deletes the key tree in a finally block. The test file needs a using for Microsoft.Win32. It writes to HKLM, so it probably needs elevated rights to run.